The Gutmann shredding mode does not write the standard 35-pass sequence. After the single-byte passes it writes two of the three 92 49 24 rotations and then a 0x00 pass, where the full set of three rotations belongs. Separately, the shredding passes can leave a file handle open when a write fails, which can then block the delete. The directory-delete retry described as retrying about 21 times actually gives up on the first failed retry. Gutmann output should match the standard pattern, failed writes should not hold the file open, and the delete retry should work as documented.

Today the three shredding helpers (the fixed-byte one, the Gutmann three-byte one and the random one) each open the file with File.OpenWrite, write the full blocks and the last partial block, and close the stream at the end. The close is not in a finally. The code's own comment admits that an exception in the middle of a write leaves the stream open until it is collected, and that open handle can block the later delete. I will declare each stream with a using declaration so it is released on every exit path. In the first helper I can keep the explicit Close and Dispose calls. Disposing a FileStream twice does nothing harmful, so the only behaviour that changes is on the exception path.

The Gutmann switch has a sequencing error. Cases 6, 7 and 8 write the rotations 92 49 24, 49 24 92 and 24 92 49. Cases 9 through 24 step gutmanByte from 0x00 by 0x11 up to 0xFF, and case 24 then resets it to 0x00. Case 25, however, repeats the 49 24 92 rotation, case 26 repeats 24 92 49, and case 27 shares case 9's body, so it writes the reset 0x00. In the standard sequence, the passes right after the sixteen single-byte passes repeat all three rotations in order. So case 25 has to join case 6, case 26 joins case 7, case 27 joins case 8, and case 9 stands alone.

Once case 9 stands alone, the reset in case 24 no longer feeds any later pass. I could remove the reset, but keeping it costs nothing and leaves gutmanByte at a known value. What I must change are the comments. The summary says the single-byte passes run 9 to 27, which becomes 9 to 24. Case 9's comment should mention only the initial 0x00, and case 24's comment should stop saying the reset makes pass 27 write 0x00.

The directory-delete retry is also broken. The for loop puts Sleep and Delete in its iterator clause, and any IOException from Delete escapes immediately, so the second failure already propagates. The comment promises about 21 attempts at 250 ms intervals with only the last one throwing. I will move the sleep and delete into the body and catch IOException under a filter of retries <= 20. I trace the counter as follows: the post-increment check admits the loop while retries is 0 through 20, and retries is 1 through 21 inside the body. Failures on attempts 1 to 20 are swallowed, the 21st propagates, and the loop stops as soon as Exists turns false. An exception filter is better than catch-and-rethrow because the last failure keeps its stack. Other exception types, such as access denied, still propagate at once, and I think that is right. Whether DirectoryInfo.Exists refreshes after Delete on the target runtime still needs a look, because a stale cached value would keep the loop spinning on a deleted directory.

The parallel shredder in the other namespace has the same three OpenWrite patterns, the same Gutmann tail and the same delete retry, so it needs matching edits. The RandomNumber helpers share a static four-byte buffer across threads, so concurrent callers can overwrite each other's bytes. The fill and the read should happen together under a lock.

For tests, shredding a three-byte file with Peter_Gutmann and capturing each pass's contents should pin down the three rotations right after the single-byte run, in the order 92 49 24, 49 24 92, 24 92 49. The indices depend on how the test helper numbers the recorded writes. Concurrent calls to Next from several threads should give very few repeated values. The retry is harder to test directly, but a directory held open briefly by another handle would show that a transient failure no longer aborts the delete.